Callers can't invoke `chg` on DRABETRODashboard_EmployeeDC with just the leave-planning value, or `chn` with just the payslip date. They must pass the extra flag argument themselves. These X++-style methods should be callable with the optional argument omitted, as they are elsewhere in the application.

Today `chg` takes `_leavePlanning` plus a second boolean that the doc comment calls `_Dummy`. It sets leavePlanning and runs the pre and post handlers around the assignment. When `_Dummy` is true, it means the caller has already swapped in the current value. `chn` follows the same pattern for payslip, converting handler values back with ObjectToDate. Nothing lets a caller skip that trailing flag, so every call site has to spell out `false`. That is awkward, and it doesn't match how X++ optional parameters normally look.

I'll add a short public overload for each method: `chg(int)` and `chn(Date)`. Each one forwards to the full method with `false`, the ordinary not-already-swapped path. I'll mark them DebuggerHidden so stepping lands in the real body. I'm not touching the existing bodies or their handler logic. The same overload pattern is going into other classes, such as the parm* accessors and getWorkers. A test should check that `chg(x)` returns the same value and fires the same handlers as `chg(x, false)`, and likewise for `chn`.